StandardError currently uses the population standard deviation over the square root of the count, so it understates the standard error of the mean. It should use the sample standard deviation, matching the usual definition, so that reported errors are not biased low, especially for small samples.

StandardError today divides StandardDeviation, which is the population form (a spread of 2 for the eight-value set), by Math.Sqrt(values.Count()). That gives the population SD over √n. The usual standard error of the mean uses the sample SD, with n − 1 in the variance. Rather than add a separate sample-SD helper, I keep StandardDeviation as it is. Sample SD over √n works out to population SD over √(n − 1), so I only change the divisor to Math.Sqrt(values.Count() - 1) and rewrite the comment to say so. StandardDeviation's own results stay the same.

The edge case is a single value. It used to give 0 / 1 = 0. Now it gives 0 / 0, which is NaN. IsValid probably rejects that, and the method then returns double.Epsilon, as the existing comment warns. The tests need updating to match. The eight-value case becomes √(32/7)/√8. A two-value check on {1, 3} should give exactly 1. The single-value expectation moves from 0 to double.Epsilon.